The menu tests stop at costume and favourite-costume checks. Several other main-menu screens have no end-to-end coverage, so a regression in them would go unnoticed. The uncovered screens are the data menu with its play-data page, the gallery, the house preview with favourite layouts, and the poster choice. The tests should drive these screens with the keyboard as a player would. They should check that the counts and play time shown are right, and that gallery details open, rotate and wrap. Cells that are not owned should only play the cancel sound. Placed furniture, stored layouts and the chosen poster should show in the room and survive a restart.

The test class already has helpers that I can reuse. TestHost.ToMainMenu can take preset clears, ToScene moves to a menu scene, and Keys and Until push input and wait for a scene. Get reads private fields, and Text, LastSe, NoException and Restart cover on-screen text, the last sound effect, thrown exceptions and a restart. The existing tests use them to check costume state. I will write the new tests in that same style, driving the screens with keys, and only drop to host.Execute where no key reaches the control.

For the data menu I seed two clears, Q1_001 and Q1_002, mark one stage's NO_HINT, and set PLAY_TIME to two hours. Then I walk to PlayData and read the rows from the page's stageData field. I expect seven groups, with "2/60" questions and "3/180" missions in the first row and "0/15" in the second. The mission count of three probably comes from the two clears plus the one no-hint flag. That needs a look at how missions are counted before I rely on it. The play time should start with "02:00:", and the acquisition rate text on the data menu should end with "%".

The gallery gets a shared ToGallery helper, which goes main menu, then data menu, then the gallery on L. The first test opens the title illustration, which every save owns, and closes it. It then uses R2 ("O") to reach the body costumes. There it checks that the costume detail starts on MIKU. Right goes to RIN, and left twice goes back past the first character and wraps to KAITO. L2 twice reaches the furniture tab. The desk's first colour is owned, so imgNotHas stays hidden. Right to the RIN colour shows it, and left twice wraps to BLACK. The wrap cases are the edge cases most likely to break, so they get explicit asserts. A second test steps to cells that are not owned. It asserts imgNotHave on the cell, expects "SE_Cancel" when A is pressed, and checks that no detail opens. The key sequences depend on how the owned items are ordered in a fresh save. One cell is the body costume after the six characters' own and the first outfit, one row down. The other is the furniture cell two R1 pages in. If that ordering changes, the tests have to change with it.

A third gallery test covers a navigation detail. After paging through twelve owned furniture designs with R1 inside the detail, pressing Back should leave the page scroll on the page of the last item viewed, so CurrentPage should be 1. No key maps to that Back button, so I call it through host.Execute. L2 from the first tab has to wrap to the furniture tab, and that gets tested along the way.

For the house, I grant Furniture_01_02, place it in the first slot, and store the layout in favourite set 1 with X. Then I reset the current layout to desk 1 and load set 1 again. Loading should bring back desk 2 and close the favourites. Back in the main menu, the PS_RoomParts for DESK in PS_Room should show type 2. After Restart, both THIS and SET_1 should still hold desk 2. The poster test works the same way. It grants Illust_Title_2 and picks it. It checks that getPosterType is set, that the room's poster sprite name ends with that id, and that the choice survives a restart.

Wherever an animation runs I wait 30 frames, except 10 after the Back call, and I wait up to 600 frames for MainMenu.IS_PLAY. The data menu, first gallery, house and poster flows call NoException, so that any error logged along the way fails the test.